On a device, the game's local database copies (wowo1 and 1.0.10.sqlite) end up outside the app's persistent data folder. The folder name and the file name are simply run together into one name. A worse problem: if the bundled database can't be read out of the APK on first launch, a useless file is still left behind. Because of that, later launches never retry the copy and the game keeps failing. The copies should sit inside the persistent data folder. A failed first copy should leave nothing behind, so the next launch copies again. Query readers should also be closed properly.

Both database loaders in SQLiteMannger_G build the local path by appending "wowo1" or "1.0.10.sqlite" straight onto Application.persistentDataPath, with no separator. So the file lands next to that folder under a merged name rather than inside it. The fix is to put a "/" in front of the file name. Users who already have a copy under the old merged name will get a fresh copy from the bundle at the new location. I need to keep that in mind, but it is the intended place.

The larger problem is the first-run copy. The code spins on the WWW until isDone and then writes _sqlite3DB.bytes no matter what happened. If the jar:file read failed, the bytes are probably empty or meaningless. The file still gets created, and the File.Exists check then skips the copy forever. Even without that write, the "URI=file:" connection would probably create an empty database on open, which has the same effect. So I do two things. I write the bytes only when _sqlite3DB.error is empty. I also add FailIfMissing=True to the connection string, so opening fails rather than creating a file. Together they leave no file behind after a failed read, and the next load retries the copy. I considered deleting a bad file afterwards, or validating its contents, but not creating it in the first place is simpler and matches the existing "copy only when missing" rule. That rule is also what keeps later updates from being overwritten. I'll extend the comment in the wowo1 loader to say this.

In the query method, the reader from command.ExecuteReader() is never disposed. ExecuteException turns a failure into the rows collected so far, so a throw mid-loop leaves the reader open. That can probably keep the file locked. Wrapping it in a using around the read loop closes it on both paths.

The test helpers need to follow the new layout: the database names become "files/wowo1" and "files/1.0.10.sqlite", and the in-process setup of persistentDataPath changes to match. A test should pin down the retry. It loads a database whose asset doesn't exist yet, then puts the asset in place, then loads again. The second load must see the real data, for example the expected row count in StageInfoTable from the copied KnifeHitDataBase.sqlite. The test should restore persistentDataPath and delete the temporary asset afterwards.